The example console's "status" command builds two separate Nimbus service instances just to print whether Nimbus is running and whether the token is OK. It should query both from a single service instance, with the output unchanged.

Right now the "status" case calls CreateService() once for IsNimbusRunning() and again for IsNimbusTokenOk(). Each call probably builds a new client from the settings, which is wasteful. It also means the two answers may come from different instances. I want one local `service` reused for both calls, the same way the "addressbook" case already does it.

The catch is that C# switch sections share one declaration space. The "addressbook" case already declares `var service` at switch scope, so a second `service` in "status" would not compile. I could pick a different name such as statusService, but that just sidesteps the clash. Wrapping both the "status" and "addressbook" bodies in their own braces gives each case its own scope and keeps the natural name. The `break` goes inside each block. "liteaccounts" declares `accounts` and calls CreateService() inline, so it has no conflict and stays as it is. The printed lines and their order stay the same, with ServerInUse() still printed first. A check should confirm that "status" output is unchanged and that CreateService is invoked only once per run.